While the live chart refreshes, the per-tick values for the series can come out wrong, empty or mixed between ticks. The buffer holding one tick's readings is reused on the next tick while something may still be reading it. Each tick's values should stay intact until they have been consumed.

FreshChart loops forever on its own thread. It sleeps for m_dataPollItemInfo.settingInfo.period and, when m_startFreshFlag is set, calls Clear on a single pollitem_value_list that was created once before the loop, then refills it for the current time. If that list leaves the loop, for example handed to a UI-thread invoke or kept alongside the plotted point, the next tick's Clear and refill change the same object underneath the reader. The reader then sees a half-filled or foreign set of values, or probably an exception if it is enumerating at that moment. I still need to confirm where the list actually goes.

Copying the list at each hand-off point or adding a lock are options, but they are easy to miss and lock the poll thread against the UI. I'll create a new list inside the if block for each tick and drop the outer declaration, so each tick owns its buffer. The extra allocation per period is negligible. I need to check that nothing outside the if block reads the list. A test should run with a short period and assert that every consumed set of values matches its tick, with no empty or reused sets.